Several serializable order and data-transfer classes have `GetObjectData` methods full of redundant `(object)` casts on each `info.AddValue` call. This makes the serialization code noisy and harder to review. It should read cleanly, with the serialized names and values exactly as they are today.

Every `GetObjectData` here passes `(object) this.X` for reference-typed or non-primitive properties like `Product`, `ProductSize` and `FoodValue`. Fields like `Price` or `Amount` go straight to the typed overloads. The casts force the `AddValue(string, object)` overload, but for class types, collections, enums, `Guid` and nullables the compiler already picks that overload. None of them converts implicitly to the primitive or `DateTime` overloads. So the casts are probably pure noise. I plan to drop them in this class and in the related order and DTO classes, keeping every key string and the order of calls.

The risk is any property whose declared type exactly matches a typed overload, such as an `int` or a non-nullable `DateTime`. Without the cast it binds to that overload instead. The stored value and its runtime type should be the same. I still need to check each property type, especially in the DTO with `RawProductId` and `ExpirationDate`. A round-trip test through a formatter should confirm that every key, value and type in `SerializationInfo` matches the current output, including null members.